When the info panel is open, it puts its own "body - section" title in the top bar. That title does not stay: on the next update the top bar goes back to the plain name of the selected object. The panel's title should remain visible while info mode is active. The top bar should still follow the selection whenever the selected object changes and once info mode ends.

Every update, the top-bar refresh builds a title from SkyCore.selection.SelectedObject, using its Title or an empty string. If topBar.Title.Text differs from that, the refresh writes it back. The info panel probably sets its "body - section" title on the top bar, and this comparison treats it as a mismatch, so it is wiped on the next frame. The root problem is that the check compares text, which anything can change, when what I care about is whether the selection changed. I'll keep a field, titled, holding the SkyObject the title was last set for. The title is rewritten only when selected != titled. I could skip the update whenever IsInfo is true, but that would leave a stale title if the selection changes while the panel is open. Tracking the object handles both cases.

Ending info mode has to force a refresh, because the selection may be the same while the text still shows the panel's title. So both CloseInfo and the close-all path set titled to null. Deselecting still clears the title: selected becomes null and no longer matches titled. The Previous label keeps its text comparison. A test should open info and assert that topBar.Title.Text still starts with info.Title + " - " after an update.